Generic delegate declarations are rejected today with a "not supported" error. The compiler should accept them, so that a delegate can declare type parameters and use them in its return type and parameter types, and the Invoke signature should come out correct in the emitted assembly.

Right now GenericTypeAllowed reports "generic delegate declarations" as not supported, so a delegate's type parameters never get declared. When I drop that check, the delegate branch of member declaration becomes the weak point. It builds Invoke by resolving d.ReturnType and d.Parameters in scope.Parent. That is the enclosing scope, and it cannot see the delegate's own type parameters, so a delegate such as one returning T would not resolve T. Other type kinds resolve their members through BaseScope(t, k), which is probably the scope that carries t's generic parameters. I'll pass BaseScope(t, k) for both the return type and the parameter scope of Invoke, so delegates match the other type kinds. I won't add a special-case lookup that only applies to delegates.

The .ctor keeps its fixed Object/IntPtr signature, because that does not depend on type parameters. I also drop the nested-generic check in DeclareTypeParameters. Alongside this, the explicit-override handling is reworked to target created interface methods at save time, and that part still needs a look with generic interfaces. Tests should cover the following. A generic delegate whose return type and parameters use its own type parameters compiles. Invoke reports the generic parameter types. A non-generic delegate inside a type still resolves names from the enclosing scope. Constructing and invoking a closed instance works.